Several names in TerrainManager mislead whoever reads the wrath-mode and singleton code. The static singleton field is named like a public property. A local holding the player's event handler uses the member-field prefix. A float named timeScale is really the delay before wrath effects are reverted, and only a comment explains this. A one-use array of shooters adds clutter. I want these names to say what the values are, so the wrath logic can be read and maintained without tripping over them. Gameplay behaviour must stay exactly the same.

TerrainManager keeps itself in a static field called Instance. Awake assigns it and logs an error if it is already set. OnDestroy clears it. A static getter returns it and logs "TerrainManager instance missing!" when it is null. The wrath-mode routine finds the vp_FPPlayerEventHandler and stores it in a local called m_Player. It sets health to 100, adds wrathWeaponExtraDamage to every vp_Shooter under the player, and sets vp_TimeUtility.TimeScale to WRATH_TIME_SCALE. It then computes wrathTime * WRATH_TIME_SCALE into a float called timeScale and passes that to vp_Timer.In. The callback given to the timer undoes the changes, walking the player's shooters again to subtract the bonus.

Nothing is broken. The trouble is that the names misstate what things are. A private static field spelled like a public property is easy to confuse with the accessor next to it. m_Player looks like a member field, yet it is a local, and the object is an event handler rather than a player. timeScale sits right after the line that really sets the time scale, but it holds a duration. The existing comment ("Named timeScale but it is the timer delay") admits this instead of fixing it.

So this is a rename with no change in behaviour. The static field becomes s_instance, following the usual static prefix. That needs matching edits in the getter, Awake and OnDestroy, and nowhere else, because the field is private. m_Player becomes playerEventHandler. timeScale becomes revertDelay, and its comment is rewritten to describe the delay rather than excuse the name. The vp_shooters array is only iterated once, so I fold the GetComponentsInChildren call straight into the foreach. That matches the form the revert callback already uses. I thought about caching the shooter list and reusing it in the callback, but that would change behaviour: weapons added to the player during wrath would no longer lose the bonus. Re-querying at revert time stays as it is.

One point needs care. The timer callback is an anonymous delegate that captures the player local, so the rename has to reach inside the closure too, or it will no longer compile. The local keeps the same scope and lifetime, so the captured reference does not change. The getter's public name is left alone, so callers elsewhere should not be affected. Still, I want to search the project for any reflection or string-based lookup of the old field name, just in case.

To check it, the behaviour should match before and after. Entering wrath mode should still set health to 100 and add wrathWeaponExtraDamage to each shooter. The revert should still fire after wrathTime * WRATH_TIME_SCALE and remove exactly the same bonus. A second TerrainManager should still log an error and replace the first. Destroying the manager should still clear the singleton, so the getter logs and returns null.